Every dialog in Galdetor.Gui builds its bottom button row by hand, repeating the same button and panel setup each time. A maintainer wants this shared so all dialogs stay consistent and a future change to the button row's look is made in one place.

This dialog, like the others in Galdetor.Gui, creates its Cancel button with AutoSize on, sets its text and Click handler, then builds a FlowLayoutPanel docked to the bottom. The panel flows right to left, has Height 36 and Padding 4, and gets the button added. The same dozen lines recur, with only the button text, the handler and the number of buttons changing. That duplication means any tweak to spacing or height has to be copied everywhere, and dialogs drift apart if one copy is missed.

I'll move this into a small static helper with two methods. One makes an auto-sized button from a caption and an EventHandler. The other builds the docked, right-to-left panel from a params list of buttons, added in the given order. Because the panel flows right to left, the first button added ends up rightmost. So in two-button dialogs I pass close or cancel first to keep the current placement. Per-dialog extras such as disabling the Install button stay at the call site. In this dialog the local buttonPanel is still added to Controls as before. A test should check that the helper's panel keeps the dock, direction, height, padding and button order.